The test for subscribing only covers the settings screen. A user who is not subscribed is refused at the subscribe button, and the account type updates once the service marks them. It never checks the nag that tells an unsubscribed user "A subscription is required to listen." right after signing in. It also never checks that the nag goes away for that user once the service has subscribed them. Both halves should be pinned down, with the user starting from an earlier install's preferences, so a regression in either direction shows up.

Today `SubscribingIsRefusedUntilTheServiceMarksTheUser` builds a fresh `App`, signs in, and opens the settings menu. It taps `subscribe_button` and expects "You have not been subscribed." After the dialog is dismissed it expects the account type to read "Account / Trial Expired". It then calls `Server.SetSubscribed` and checks for "Selbevio Unlimited". That covers the account label but says nothing about what the user meets at sign-in. It also never checks whether the reminder keeps appearing after the service has subscribed them.

I want the test to assert that sign-in itself returns a screen carrying "A subscription is required to listen." From there, confirming the dialog and tapping `subscribe_button` still yields the refusal. Once the user is marked subscribed, the test signs out through the menu's `deauthL` item and signs back in with the password. It then expects `SpringboardActivity` and no nag at all. I match only the prefix "A subscription is required" in the negative check, so a small rewording of the message can't let the assertion pass vacuously.

The user should start from an old-style data folder whose preferences hold `AcceptedEula` set to true. That is probably what lets sign-in land straight on the nag instead of an agreement screen. The migration test `OldPreferencesMoveIntoTheSettingsOnce` already builds such a folder inline: a temp directory, a `shared_prefs` subfolder, and the `com.selbevio.astromech.settings.xml` file wrapped in `<map>`. Copying that block would leave two tests drifting apart. So I'll pull it into a small static helper that takes the entries, writes the file, and returns the directory. The migration test then passes its Email and two int entries through the helper unchanged.

Each test that uses the folder must delete it in a `finally`, with the `App` disposed inside the `try` first, so a failing assertion doesn't leak temp directories. The new flow assumes that confirming the sign-in nag leaves `subscribe_button` reachable without opening settings. It also assumes "back" after the account check returns somewhere the plain "menu" command works. Those screen transitions are inferred from the app's behaviour and still need a look when I run it.

The renamed test should therefore pin down four things. The nag appears at sign-in for an unmarked user. The refusal and the expired label still hold. The label flips after the service marks the user. A fresh sign-in afterwards reaches the springboard with no nag. The migration test should keep asserting exactly what it did before, only with its setup routed through the shared helper.